Localized components keep reacting to language changes after they are destroyed. The shared manager still calls back into dead objects, and stale references leak. A destroyed component should stop receiving language-change notifications, and scene teardown must not throw when the manager is already gone.

Right now the base component subscribes HandleChangeLanguage to SingletonGlobal<LocalizationManager>.Instance.OnChangeLanguage in its setup, after the first UpdateValue. Nothing ever unsubscribes. The manager is a global singleton, so its event keeps every component that ever subscribed alive as a listener. When the language changes later, it calls HandleChangeLanguage on components whose GameObject has already been destroyed. That probably touches destroyed Unity objects or, at best, wastes work. I'll add a protected virtual OnDestroy that removes the listener. It has to be virtual so subclasses can extend it. Subclasses that declare their own OnDestroy should still get a look.

The main edge case is teardown order. When a scene closes, the manager may be destroyed before the component. Going through Instance then could recreate it or fail. So I guard the removal with SingletonGlobal<LocalizationManager>.IsInit.

A test should put a localized Text on its own object with a key set, destroy only that component, and then switch CurrentLanguage. The label should still show the old value while the other components update.